The abstract members on the gauge shape base class have names that say nothing about what they do. The member that returns a shape's XML element name is called IsVisible, and the factory used by Clone is called IsLocked. Anyone reading or overriding them is misled into thinking they are visibility or locking flags. The members should be renamed to describe their real roles across the shape hierarchy, with no change in behaviour.

In GaugeShape, IsVisible() returns a string that LoadFromDocument passes to SelectSingleNode and WriteXml passes to WriteStartElement. IsLocked() returns a new GaugeShape that ICloneable.Clone fills through CopyFrom. The names read like boolean state queries, and the same confusion exists elsewhere. GaugeElement2 uses GetOwner for its element name, IsLocked for its factory and IsVisible for a double default location. GaugeBase uses GetOwner and GetBehavior. So I'm choosing GetElementName and CreateInstance everywhere, plus GetDefaultLocation for the GaugeElement2 double, so each hierarchy uses one vocabulary. I'm not adding new wrapper members alongside the old ones, because that would leave the misleading names in place.

Every override has to be renamed together with its base member: caption, sector, image, rectangle, segment, ellipse and the other derived classes. The members are internal abstract, so any missed override fails to compile instead of quietly changing behaviour. Other callers probably exist in files I haven't opened, and I need to search for them. Tests should check that an XML round-trip still writes and reads the same element names, such as "caption" and "sector", and that Clone still returns the same concrete type with its values copied.